The interop proxy for Unity.Properties' Property<TContainer, TValue> lets managed code read a property through GetValue, but there is no way to write one. Tools that walk a container's properties can inspect values and cannot change them. Without a setter they have to call native code some other way or give up. We want a SetValue(ref container, value) on the proxy that calls the native abstract SetValue and dispatches to the concrete property's override. It should work whether the container and value are IL2CPP reference proxies or plain value types, and any native exception should come back to the caller.

Right now the Property proxy resolves method pointers for get_Name, get_IsReadOnly and GetValue in its static constructor. GetValue is wrapped with an il2cpp_runtime_invoke through il2cpp_object_get_virtual_method, so the call lands on the concrete subclass's override of the abstract native method. SetValue has no method pointer and no wrapper, so the abstract setter can't be reached from managed code. I'll resolve it the same way, with GetIl2CppMethod on classPointer by name "SetValue", return "System.Void" and parameters "TContainer&" and "TValue", and store it in a static field named in the same style as the others.

For the wrapper I'll follow GetValue closely. It goes through the virtual lookup on this, not the abstract slot directly, and it checks the exception afterwards with Il2CppException.RaiseExceptionIfNecessary. It returns void, so the result pointer is ignored. The arguments need more care because both generic parameters can be either a proxy or a blittable struct. For the container, passed by ref, a proxy is passed as its native object pointer via Il2CppObjectBaseToPtrNotNull. Otherwise I pass the address of the managed ref with Unsafe.AsPointer, so any change the native setter makes to a struct container is written back to the caller's variable. That is the point of the ref.

For the value, a proxy goes through Il2CppObjectBaseToPtr, but a null value does not match the proxy pattern, so it falls into the address-of branch instead. A value type is passed by the address of the local parameter, which is how il2cpp_runtime_invoke expects value-type arguments. One edge case is unclear and needs a look: a null container of reference type does not match the proxy pattern, so it would fall into the address-of branch. I'll keep it in line with GetValue's existing handling rather than invent new behaviour here.

A test should cover three cases. With a class container and a reference-type value, SetValue followed by GetValue should round-trip the value. With a struct container, the caller's variable should change after the call. Setting a read-only property whose native setter throws should surface as a managed exception.